Strings coming back from the SDK, such as camera descriptions and audio-level user ids, carry trailing NUL padding from fixed-size native buffers. Every caller currently has to strip it, and comparisons fail otherwise. Callers should get clean strings directly, so the video test should compare the description without trimming.

The video test currently calls TrimEnd('\0') on videodevice.description before comparing it with "podium". It has to, because the string comes from a fixed UTF-8 buffer and the decode keeps the zero bytes. The real fix is in the conversion helpers. GetDefaultString should go through Utils.GetUtf8String, which probably stops at the first NUL. The audio-level marshalling should cut each 40-char id at the first '\0' rather than keeping the whole 40-char slice, so any bytes left after the terminator are dropped too. Once that is in place, the test should assert the description with no trimming. That pins down that the API returns exactly "podium".

I want the tests to fail if padding comes back, so I drop the trimming in the audio test as well and compare the levels with StringComparer.Ordinal. There, an empty id list still has to come out as "". The camera description path probably uses GetDefaultString, but I still need to check that. The chat history test can also check that a multibyte message such as "你好" round-trips through the same decoding.